The environment settings validator is hard to read because its required-field checks carry casts and a comment that probably add nothing. The nullable flags on the tag, document and reference sub-sets are wrapped in extra conversions. The object-id check compares against a null that is explicitly converted. Maintainers have to stop and work out why each one is there. I want these checks reduced to their plain form so the intent is obvious, with no change in behaviour. A missing sub-set, a missing value or an empty id must still produce the same "required value is not populated" error.

In the validator, each required flag is passed as `set == null || set.tagSet == null ? null : set.tagSet.globalSearchScope as bool?`. The same pattern is used for `documentSet.globalSearchScope` and `referenceSet.refenceIsIncomingForDocument`. A comment above the first one says the cast lets a null sub-set and a filled value share the nullable overload. The object-id overload of `ValidateRequired` checks `value == (MeridianObjectId)null || value == (MeridianObjectId)string.Empty`. That treats both a null id and an empty id as not populated.

The `as bool?` cast only matters if those properties are plain `bool`. If they are already `bool?`, and I believe they probably are, the conditional types as `bool?` on its own. It then binds to the nullable overload with no help, and the cast and its comment are noise. I still need to confirm the property types before dropping the casts. If any of them is a plain `bool`, removing the cast either fails to compile or makes overload resolution ambiguous among the `ValidateRequired` overloads. Adding more casts or comments would be the other route, but that leaves the reader with the same puzzle, so I prefer the simpler form.

For the id check, I can write `value == null` instead of casting null to `MeridianObjectId`. The empty-string side keeps its cast, because it has to go through the string-to-id conversion. I need to check how `MeridianObjectId` defines equality. If it has a user-defined `==`, comparing against a bare null must still pick that operator and must handle a null operand without recursing or throwing. The error message and the `validated = false` path stay exactly as they are. A test should cover five cases: a null settings set, a null sub-set, a null flag, a set flag of either value, and both a null id and an empty id. Each one should produce the same error as today.